Dozens of generated Ebx value types hand-roll the same FNV-1 style GetHashCode, but the offset basis and prime are spelled differently from file to file: as a cast of 2166136261, as -2128831035, as 0x811C9DC5, alongside 16777619 or 0x01000193. Readers can't easily tell these are the same algorithm, and a typo in one copy would go unnoticed. The hashing should read as one consistent scheme everywhere, with the seed and multiplier defined once. Every type's hash values must stay exactly as they are today.

In this file, GetHashCode seeds an int with unchecked((int)2166136261). Inside an unchecked block it then folds twelve fields in a fixed order, from BlurVisibility through EnableScaleWithResolution, each step being (hash * 16777619) ^ field.GetHashCode(). The sibling value types do the same fold, but the seed appears as -2128831035 or (int)0x811C9DC5 and the prime sometimes as 0x01000193. Each spelling is the same 32-bit value. The variety is only cosmetic, but it hides the fact that there is one algorithm. It also makes a wrong digit in any single copy hard to spot.

I'll point every copy at one pair of named values, FNV1Hash.Init and FNV1Hash.Prime. I won't swap in HashCode.Combine or a shared helper method. HashCode.Combine changes the resulting numbers and is randomized per process, and the goal is that nothing observable moves. Keeping each fold inline also leaves the field order visible in each type. The comments already stress that this order matters. So this file keeps its structure and its unchecked block, with only the literals replaced. The other hand-written variants need the same treatment, including the one-line nested expressions and the version that returns the last step directly. In each of them the operand order and parenthesization must stay as is.

One edge case: several one-liners compute Init * Prime as a constant expression. If the new members are constants, that still needs its unchecked wrapper to compile. I'll check the declarations are int constants with exactly 2166136261 reinterpreted as int and 16777619, so the seed assignment here needs no cast. Copies that sit outside any unchecked block keep whatever overflow behavior they have now. A test should construct a few fixed instances of these types and assert that GetHashCode returns the same values as before the edit. It should also assert that equal states still hash equally.